When the file list is empty, or when no item has a write time later than DateTime.MinValue, the newest-file logic leaves newestFile holding whatever it held before. The select button can then act on a stale file. With no newest file, selecting should not be possible.

The loop walks FileList.Items. It keeps newestTime, which starts at DateTime.MinValue, and assigns newestFile only when an item's LastWriteTime is strictly greater. Nothing resets newestFile before the loop, so a previous value survives when the list is empty or when no item beats the starting time. SelectButton then stays usable and probably points at a file that is no longer listed. I want to clear newestFile right before the loop. If it is still null afterwards, SelectButton.IsEnabled should be set to false.

This is only a guard on the null case. The code never sets the button back to enabled here, so it still needs checking that the button is re-enabled somewhere else when files reappear. The description and label handling after the loop stays as it is, and the label still formats DateTime.MinValue when no file wins. A test should refresh a populated list and then an empty one, and check that newestFile is null and the button is disabled.